The tests that drive the in-game talk (tavern, traders, camp) start the game through their own private setup. That setup keeps its own "already started" flag and builds the dialog window by hand. Other test classes start the game through the shared test game starter, which knows nothing about the dialog window. As a result, two paths can start the same game, and any other test that wants to show a dialog would have to copy the window setup again. I want one shared way to start the game that also provides a ready dialog window, so that every test class uses it.

Today the data-id test class has a private `Game()` method guarded by a static `started` bool. The first time it runs, it calls `GameHost.Build()` and asserts `GameHost.Run(3000)`. Each time, unless `Dialog._i` is already set, it builds a `Dialog` from bare GameObjects: a window panel, text, headline, image and image background, the main sprite and anchor, and seven choice buttons, each with a background sprite and a caption label. A private generic `Add<T>` creates a named GameObject, parents it and adds the component. The shared `TestGame.Start()` only checks `GameHost.Started`, builds and runs the game, and returns.

The real problem is that these two paths disagree on whether the game is running. The private flag only knows about calls made from this class. If another class has already started the game through `TestGame.Start()`, then `Game()` still sees `started` as false and calls `Build()` and `Run()` again on a live host. Probably nothing good comes of that. The dialog scaffolding is also something any talk test needs, and it should not live in one class.

So I will fold it into `TestGame`. `Start()` keeps the `GameHost.Started` check, but it no longer returns early. It builds and runs the game only when the game is not started, and then it always goes on to check `Dialog._i`, building the window only if none exists. That order matters. The dialog must be created even when the game was started by a class that never asked for it, and it must not be built twice when several tests call `Start()`. The helper for making components becomes a public static `TestGame.Add<T>` with the same signature, because this test class still needs it for `TownView`, `MapPathView`, the `UILabel`s set on `MCP.mInst`, the questbook and the tavern controller.

I also considered leaving `Game()` in place and making it call `TestGame.Start()` before doing its dialog setup. That would fix the double start, but it would leave the dialog building private, and the next class to need it would copy it again. Keeping a second flag next to `GameHost.Started` is the underlying mistake, so the private flag goes away completely and the host's own state is the only source of truth.

In this class, each of the four facts calls `TestGame.Start()` instead of `Game()`. Every `Add<...>` call becomes `TestGame.Add<...>`. The private `Add`, `started` and `Game` are deleted. `Thorwal()` and the map setup stay the same apart from that qualification. The `if (Dialog._i)` check depends on Unity's object truth test, so a destroyed dialog counts as missing and is rebuilt. I keep that behaviour because it matches the old code. Other callers of `TestGame.Start()` will now get a dialog window as a side effect. That should be harmless, but it is worth a look whether any of them set `Dialog._i` themselves.

The existing facts already exercise the path well. The tavern dialog and the general camp talk both close `Dialog._i` at choice 0. The random trader talk loops through its five areas. The tavern-leave test runs with the real window. What I want pinned down is that these pass whether this class runs first or after another class that started the game. That is, after `TestGame.Start()` the host has been built and run only once, and `Dialog._i` is set with its seven choice buttons and captions in either order.